The game's panel labels in the real scene do not switch to the current language's font. Only a hand-built test label shows the behaviour. Every panel label should take the language's font, titles and button labels the title font and body text the regular one. The test host's screen dump should show each text's font, and existing screen-reading tests must keep passing.

The host's screen dump is about to append " (font Name)" to every text line whose label has a font. That lets a test see which font a scene label really uses. But this test file's Plain helper only strips button lines and the parent prefix before the slash, so any comparison of its output against expected text would now carry a font suffix. I'll widen the first regex with an alternative, ` \(font [^)\n]*\)`, so the suffix is dropped in the same pass as the button lines.

The character class stops at a closing paren or newline, so a match never runs past the end of its line. It still assumes the font name itself has no ')'. Stripping the suffix here, rather than rewriting each expected string, keeps these calendar tests about content and not fonts. The font check belongs in the dedicated localisation test, which asserts "(font FrenchRegular)" and then "(font EnglishRegular)" after the L key. The gate-pattern parser elsewhere needs the same trimming.